The hardware-configuration import resolves ET200 Pro articles with a different edition filter from the rest of the import. The power supply, interface and power-module terminal modules, supply plugs and bridge plugs are all looked up with an "editable" filter. The other ET200 families and the shared import code are moving to one "use" filter. The ET200 Pro lookups should follow it, so imported configurations resolve articles the same way everywhere. Otherwise an imported station may get a different or missing part depending on its family. The MLFB-missing log message must still be written as before.

Each catalogue lookup in this helper calls productService.GetArticleGroupMembers with "ET200_PRO" and EditionsFilterMode.Editable. That covers the PowerSupply group for the rack's "PS" slot, the terminal module for the interface module, the terminal module for the power module, the SupplyPlug for a plug set, and the BridgePlug fallback. Some sibling helpers use other modes for the same kind of query. ET200 MP uses Editable, ET200 ISP uses ArticleAndSubGroups, and the common import code uses FilterEser and FilterTe. The import is being moved to EditionsFilterMode.Use across all of these, so every family asks the product service the same question about which articles are available. Leaving ET200 Pro on Editable would make it the odd one out.

The terminal-module and supply-plug lookups intersect two or three group queries, for example TerminalModuleInterface with the connection-technology group and the network-interface-type group. Every part of an intersection has to use the same mode. If the modes differ, the intersection can come back empty only because the two queries filtered editions differently. So I change every call in each chain, not just the first. The null handling stays as it is. FirstOrDefault still returns null when nothing matches, and the caller still checks powerSupplyArticle against null before it looks for the "PS" slot. What changes is which articles can turn up at all. I would rather switch the mode in place than add a per-family option, because the point is one filter for the whole import.

The GLog.Info call that reports "MLFB == null!" passes nameof(...) as its first argument. I cast it to object, as the other helpers do with theirs. I want the call to bind to the overload that takes a sender object. With a bare string, the compiler may pick a different overload or reject the call as ambiguous. I still need to check GLog's overloads to confirm which case applies. The message text and the `continue` stay as they are.

A test should import an ET200 Pro station with the power supply flag set and check that the article placed in the "PS" slot comes from the PowerSupply group under Use. It should also cover an interface module whose connection technology and network interface type both narrow the terminal module. Further cases are a power module, a module with a plug set (SupplyPlug), and one without (BridgePlug). Each should resolve a non-null article wherever the catalogue offers one. A missing MLFB should still log and skip the module.